In the GameBot main form, the row position labels (lblFirstPosition, lblSecondPosition, lblThirdPosition) sometimes stay hidden after switching to a layout. The two layout routines move these labels into place but never show them. So if an earlier view hid them, the rows appear without their position labels. Each layout should reliably show all three labels wherever it places them.

Two routines arrange the main form's controls. One places the three position labels at x 10 and y 155, 225 and 295, five pixels below the row check boxes. The other places them at x 3 and y 28, 85 and 142. Both find each label with Controls.Find(..., true).FirstOrDefault() and set only Location. Whatever Visible state a label had before is kept. Probably some other mode or code path hides these labels, and after a switch they end up in the right spot but unseen.

The smallest fix is to set Visible = true on each label right after its Location in both routines. That way each layout fully decides the state of the labels it owns and does not depend on the previous view. I could instead find and change the code that hides them. But the layouts already reset other state, such as clearing lblRandCountNumber.Text, so making them self-contained is consistent. The cast is still not null-checked, as before. A test should hide all three labels, call each layout, and check that they end up visible at the expected points.